The main-menu map now has four regions, one per level type, and each region shows its gang's race points and boss. The racing data, however, only defines two gangs, so the later regions have nothing to show and the map cannot be filled for them. Every region needs its own gang, with races, a boss, an unlock level and a prize, so all four are playable.

Right now the gang table that RacingController keeps for the whole run holds two gangs, each built from the `Race(index, mode, …)` helper and ending in a Boss race. The map builds four `LevelData` entries and passes `racing.gangsRaces[i]` for each `(LevelType)i`, so indexes 2 and 3 have no gang behind them. Rather than have the map guard against missing gangs or share one gang across regions, I'll add a gang for each remaining region so the table lines up one-to-one with the regions. That means "Ice Breakers" on `LevelType.Winter`, locked until level 5, and "City Kings" on `LevelType.City`, locked until level 8. Each costs 1 fuel per race, gives a GOLD case, and has a short ladder of one normal-style race and then a Boss race against its boss, Racer4 and Racer5. I'll also update the header comment, which still speaks of two gangs.

The main edge case is ordering. The map pairs gang i with `(LevelType)i`, so I still need to confirm that the `LevelType` enum puts Winter third and City fourth, and that the existing two gangs match the first two values. A test should toggle the Winter region and check that its race points and boss come from the Ice Breakers. It should also check that the number of gangs equals the number of regions.